Other parts of the code need to treat numbered headings properly, but there is no public way to ask three things about a heading. Does it start with a header number such as "2.1" or "IV."? What is the text once that number is removed, so "1. ABSTRACT" gives "ABSTRACT"? Does the following heading start a new section, as "2 Introduction" does after "1 Abstract" but "1.1 Aims" does not? Each caller currently has to work this out for itself.

The helpers class already has private pieces for comparing header numbers: OnlyFirstHasHeaderNumber, and probably IsHeaderNumberBeforeText, IsHigherNumber, IsHigherRomanNumeral and IsHigherLetterOrNumber, which need checking. Nothing public sits on top of them. I want three public extension methods built on those helpers rather than new parsing, so that numbered and Roman-numeral headings are judged by one set of rules. A private HeaderNumber takes the first space-separated word of the trimmed string and turns null into empty. That means tabs or other whitespace will not split off the number.

StartsWithHeaderNumber trims the string and asks IsHeaderNumberBeforeText about that first word. Removing the number only happens when the number is shorter than the whole text and the text starts with a header number. In that case it returns the rest with leading spaces trimmed. Otherwise it returns the original value untouched, without trimming, so a bare "2.1" or plain text comes back unchanged. The new-section check is true in two cases. First, when only the next heading has a number, since it calls next.OnlyFirstHasHeaderNumber(value). Second, when any of the three comparers rates the next number as higher. Tests should cover these cases:
- "1. ABSTRACT" gives "ABSTRACT", and a bare number comes back unchanged.
- "IV. Results" counts as numbered.
- After "1 Abstract", "2 Introduction" starts a new section and "1.1 Aims" does not.
- An unnumbered heading followed by a numbered one starts a new section.
- Null input to StartsWithHeaderNumber behaves like an empty string.